The beneficiary details update report shows the same beneficiary row more than once when a document has several matching personal info records. Each beneficiary should appear once per document, and a document with no beneficiaries should still show its single row.

The query builds one row per beneficiary, and a document without beneficiaries still gives one row with null beneficiary columns. A relation code missing from the RELATION setup leaves Relation null but keeps the row. The join to personal info adds no columns to the select list, yet it multiplies each beneficiary row by the number of matching personal info records. The output looks duplicated even though the rows are identical, and the comment above the query records this fan-out as known behaviour.

Since the join contributes nothing to the projection, making the select DISTINCT collapses those identical rows. I'm not rewriting the join as an EXISTS or dropping it, because it probably still filters documents and changing that logic is riskier. The catch is that two genuinely identical beneficiary rows would also merge, which seems acceptable here. I also need to check that DISTINCT fits with any ORDER BY or column types in the rest of the query. I'll update the comment too. A test should cover a document with multiple personal info records, one with no beneficiaries, and one with an unknown relation code.